The document-info interpreter calls its fifth string "custom", both in the comment on the saved read order and in the local variable. That value is probably the document's creator, which goes to SetDocumentInfo or SetDocumentInfoXMP. The misleading name makes the read order and the argument order harder to check. Anyone reading or maintaining this code should see what the value actually holds.

Today GenerateCode and Run both read title, author, subject, keywords, a fifth string named custom, and then the XMP flag. GenerateCode emits the five strings as arguments, and Run passes them to SetDocumentInfoXMP or SetDocumentInfo depending on fXMP. The fifth value is probably the creator field. If so, "custom" suggests some free-form metadata slot, which is wrong. I still need to look at the signatures of those two methods to confirm it. The fix is only a rename, to creator, in both methods, plus the comment that lists the saved order. I'm doing similar renames elsewhere in the project, such as destPage, zorder and pageCountKnown, so the naming stays consistent.

The read order, the ArgString order and the call arguments stay exactly as they are. Behaviour must not change: the emitted code and the values passed to the handle should be byte-for-byte identical. A test would take a saved stream with distinct values in all five strings, run it with fXMP true and with fXMP false, and check that each value lands in its own position unchanged.